Several list controls (the attendee list, offline attendee list, exhibitor member list and organization list) each declare their own identical column-header font for their grids. The header font should be defined once and shared, so the grids stay consistent and the style can be changed in a single place.

Right now this attendee list control has a private static HeaderFont, 12-pixel 微软雅黑 Regular with charset 134. It assigns that font to dgvAttendeeList.ColumnHeadersDefaultCellStyle each time the columns are rebuilt. The offline attendee, exhibitor member and organization list controls each repeat the same declaration, with small differences in how the literals are written. So there are four Font objects describing one style, and four places to edit when the style changes.

The shared Builtin class in AppInfrastructure already holds DefaultFont. I'll add a GridHeaderFont there with exactly the same family, size, style, unit and charset, then have every control assign it and drop its local field. Because it stays a static readonly instance that no control disposes, sharing it is no riskier than the per-class statics were. The organization list file needs a using for Velraren.OnsiteClient.AppInfrastructure to resolve Builtin, and the other files probably need checking too. A test should confirm that each grid's header style font equals Builtin.GridHeaderFont.